After a sync, the completion event for an entity type reports newly pulled records as changed instead of added. Subscribers therefore cannot tell new records apart from updated ones. Each merged record should be reported as added or changed according to whether it existed locally before the sync started.

The sync command runs `Initialize`, then `Pull`, then any push, and collects the merged entities. It then groups them by `Lookup.Entities.ContainsKey(x.Id)`. The false group becomes the first `SyncInfo` argument and the true group the second, and an empty group is passed as null. The problem is timing. By the point of the grouping, the saves inside pull and push have already put the pulled and pushed records into the lookup. So a record that is new to this client is found there and lands in the changed group, and the added group stays empty.

The fix is to copy the lookup's keys into a `HashSet<TKey>` right after `Initialize` and before `Pull`, then group on that snapshot. I could try to move the grouping earlier or change when the saves touch the lookup, but either would disturb the pull and push flow. A snapshot only changes the classification. The deleted list is built from `result.Deleted` and is not part of this grouping, so it keeps its current path.

A test should pin all three categories down. After syncing, category 30, which the server introduces, should be the single added item. Category 12, which exists locally, should be the single changed item, and category 99 the single removed one.